A field today cannot be set up from the field header (fldh) that the server sends: its name, type, picture, defaults, null handling, init expression, link, locate range and the fields it depends on are never read. When a field's value changes, only the form's expressions refresh. Fields whose recompute_by lists it keep stale values, and so do fields filled through a link. A field with neither an init expression nor a default also yields null instead of its type's empty value. Fields should load from the data and dependent values should stay correct on screen.

Right now this class holds the field's properties (name, type, picture, nullDisplay, initExp, linkId, loc and so on), but nothing here fills them from the fldh tag. getInitExpVal hands back defaultValue as it is when there is no init expression, so it can return null. In the method that stores a new value, turning recompute on only calls task.getForm().refreshOnExpressions(). Nothing computes other fields again. Nor is there a public way to read nullDisplay, only a check whether it is set.

I will add a fillData(task_, id_) that walks the attributes from MGData.getAttributes, the same way the new DataView and Record readers do. An attribute it does not know goes to writeErrorToLog instead of failing. Some values need care. The locate attribute is "min,max", and either bound may be blank or the second may be missing; those cases become -1. recompute_by is a comma list of field ids, which I keep as an int array. For a blob vector the default value belongs to the cells, so it goes to cellDefaultValue instead of defaultValue. The memo flag follows from the type. getInitExpVal will fall back to getMagicDefaultValue() when defaultValue is null, which matches what DataView.addRecord now does when it seeds a new record.

Recompute runs in the value setter after the record is updated and before the form refresh, so the refresh sees the new dependent values. It walks the fields table in field order and picks each field whose recomputeBy holds this id. I could make each dependent field check its sources itself, but a single forward scan from the changed field keeps the order simple and predictable. An ordinary field gets getInitExpVal, is stored through the same setter, and is redisplayed. That starts its own recompute in turn, so dependency chains carry through. A link field is different. Evaluating it alone would be wrong, because the link fetches all its fields and its return (found) field together. So I call link.getLinkedRecord(rec) once per link, tracked in a list, then redisplay and recompute every field of that link plus its return field.

While this runs I set the record's in-recompute flag. I save the old value first and restore it in a finally block, so nested recomputes and exceptions leave it as it was. I don't guard against circular recompute_by lists here; a chain that loops would keep recursing, so how the server forms these lists still needs a look. Apart from that, I add compute(), which sets a field from its init expression in the current record and then clears FLAG_MODIFIED, so an initial computation does not look like a user edit. I also add getNullDisplay.

Other code has to support this. Record probably needs inRecompute/setInRecompute and clearFlag, and FieldsTable needs getLinkFileds. Link needs getLinkedRecord and getRetField, Task needs getLink and getExpById, and ConstInterface needs the attribute names. Those all need checking or adding. The new DataView.fillData and addRecord and the Record reader come with this work; addRecord leans on getMagicDefaultValue and isNullDefault as well.

Tests should load a fldh with every attribute and check each property. That includes a blank or missing locate bound becoming -1, and a vector's default landing on the cells. A field with no init expression and no default should return its type's empty value. Changing a field should recompute a field that depends on it and, through that, a second-level dependent. A link should be fetched once even when several of its fields name the changed field, and its return field should be refreshed. After recompute, even when an exception is thrown, the record's in-recompute state should be what it was before. compute() should leave the field not marked modified.